The camera control modules in LASLife.Modules still build their sliders, numeric text boxes and the RGB gain panel from the LMS control classes. That holds for exposure, brightness, gain, EM gain, zoom, intensity, colour and the R/G/B colour gains. The rest of the UI is moving to the RALVONO control family. These modules should follow, so that they look and behave like everything else and no longer depend on the old slider, text box and panel types. Labels, combo boxes, buttons, radio buttons and toolbars are out of scope for now. Layout and behaviour should stay the same.

Right now each camera module declares its adjustable controls as protected fields of the LMS types. Exposure, brightness, gain, EM gain, zoom, intensity and colour each get an LMSTrackBar paired with an LMSTextBox. The RGB section uses an LMSPanel for m_PanelRGBControls, three LMSTrackBar sliders m_tbGainR/G/B, and three LMSTextBox fields m_txtboxGainR/G/B. The create routines then fill these fields with new LMSTrackBar(), new LMSTextBox() and new LMSPanel(). What needs to change is just the control family for sliders, text boxes and the panel. Labels, combo boxes, buttons, radio buttons, toolbars and MultipleScaledTrackBar keep their current types.

I'm doing a type swap, not a wrapper or adapter. The creation code already sets a number of members: Name, Anchor, Size, Location, TextAlign, Minimum/Maximum, SmallChange, and the gradient fill properties (GradientFillColor_1, UseGradientFillColoring). It also hooks ValueChanged. The simplest path is to change the declared field types and the constructor calls together, so each field and the object assigned to it always match. If I changed only the constructors, the code would still compile whenever RALVONOTrackBar derives from LMSTrackBar, but the fields would keep exposing the old type to subclasses. Changing both keeps things consistent.

The compiler will catch the real risk. RALVONOTrackBar has to provide every member the existing code uses: ValueChanged, Minimum, Maximum, SmallChange, the GradientFillColor_* properties and UseGradientFillColoring. RALVONOTextBox needs TextAlign and whatever key and validation events the text boxes subscribe to. I still need to check that both the zoom slider's mouse-release handling and the thousandths scale on zoom, where SmallChange 100 means a step of 0.1, carry over unchanged. Layout depends on Bottom and Right. The R, G and B sliders are stacked using the previous control's Bottom, and the text boxes are offset 3 pixels down. Any difference in default height or padding between the two families would show up there.

Several modules declare the same field set independently. There is this one with tab-aligned fields including EM gain and the RGB block, and another with a similar list using mixed indentation. All of their declarations and constructor sites have to move together. Any subclass or helper that casts these fields to LMSTrackBar or LMSTextBox, or passes them to a method typed on the old classes, needs to be updated as well. I'll search for remaining uses of the old type names in these modules. Designer-style code and any reflection keyed on the type also needs a look.

A few edge cases. The colour gain sliders use gradient fill, so the new track bar has to honour it the same way. Text alignment of the numeric boxes must stay right-aligned. Event handler wiring has to fire at the same moments, or value and text sync between slider and box will drift. The EM gain field has a stray space before its semicolon. It is harmless, so I'll leave it as it is.

For testing, I'd open each camera module and check that every slider and its text box still appear at the same positions, with R, G and B stacked in order. Then move each slider and check that the text box updates, and type a value into each text box and check that the slider follows. Zoom should still apply only on mouse release and step by 0.1. The RGB panel should show the gradient coloured gain sliders as before.